When the event dungeon reward acknowledgement succeeds, it notifies the event dungeon stage popup and the contents event list popup using the old shared UI message codes. Those codes no longer match the sub-message sets those popups handle, so the popups may not refresh after rewards are received. The notifications should trigger the same refreshes through each popup's own message types.

On success, the reward ack handler currently sends two messages. The first goes to Popup_EventDungeonStagePopup with fcUI_CommonDataDefine.EventDungeon.UpdateHero_EventDungeon_StageList and the current event dungeon info. The second goes to Popup_ContentsEventList with fcUI_CommonDataDefine.ContentsEvent.UpdateBadgeSeal_Event. The other event dungeon packet handlers are moving to per-popup sub-type enums. For example, the deck-info ack now sends fcUI_EventDungeonStagePopup.fcE_Sub_Type.Refresh, and the notify-list ack uses fcUI_ContentEventListPopup.fcE_Sub_Type.RefreshByServerReq. This handler probably needs the same mapping, because each popup now reads the integer against its own enum.

I'll keep the stage popup payload, p_currentEventDungeonInfo, unchanged and switch only the codes. For the list popup I'm picking RefreshByServerReq rather than Refresh or EventDungeon_Refresh. This is a server-driven update of badge and seal state, not a rebuild of a tab. I still need to confirm that the popup handles RefreshByServerReq without extra arguments. A test should check that after a successful reward ack both popups redraw: the stage list shows the updated dungeon, and the event list shows its refreshed badges.